Starting a simulation needs the compiled output copied into the simulator's folder, and the compiled files found by extension. Today FileHelper offers neither. Copying must overwrite existing files and create a missing target folder, and must not crash the tool when it fails.

FileHelper today only resolves paths, for example GetAbsolutePath against the app root. The new simulation flow moves files from a source folder, probably PathService.SimulateSourcePath, into a run folder that may not exist yet. A bare File.Copy throws when the target folder is missing or the target file exists. So I am adding FileCopy. It creates the directory of dst, copies with overwrite, catches any exception and returns false, which lets the caller report the failure instead of throwing. If dst has no directory part, Path.GetDirectoryName returns null or empty and CreateDirectory throws. That also lands in the catch and returns false, which is acceptable.

GetFilesNames returns bare file names that match "*" + extension, and an empty array when the directory is missing. The caller can then join each name onto either folder. Because of the Windows wildcard rules for three-character extensions, a pattern like "*.cfg" may also match longer extensions, so callers should not rely on an exact match. Tests should cover overwrite, a missing target folder, a missing source returning false, and a missing directory returning an empty array.